The audit code in our data-access classes uses local names that don't match what they hold. A list that collects `ClsAudit_logs` records is called `auditActions`, even though `ClsAudit_actions` is a separate type. The lookup-values class keeps the record id in `audit_item_id`, but that value is written into `log_rec_id`. Readers keep confusing log records with action records, and item ids with record ids.

Please make these names consistent across the classes, so each matches the audit field or type it feeds. Nothing the classes do or write to the audit tables should change.

In the lookup-values class, three methods build audit entries, and all three follow the same pattern. They declare `long audit_item_id = 0` and assign it from a cast of the row id. The first two use `(long)luv_id`, and the third uses `(long)df_luv_id`. Each `ClsAudit_logs` they create then gets `log_rec_id = audit_item_id` before it goes into the `auditLogs` ArrayList. The variable is only ever used to fill `log_rec_id`, so "item" is a misleading word. The audit schema calls this value a record id, and `log_rec_id` is the name a reader will search for. I will rename the local to `audit_rec_id` in all three methods.

The other classes have the matching problem with the collection. The list is declared as `auditActions`, with a comment calling it an "array to hold the audit actions". Yet every element added to it is a `ClsAudit_logs` (`tmpLogRecord` or `audit_log`). The save loop iterates `foreach (ClsAudit_logs auditAction in auditActions)`, sets `log_rec_id` to the new row id and calls `Add()`. `ClsAudit_actions` is a real, separate type declared in the same methods, so the current name suggests the wrong type. I will rename the list to `auditLogs` and the loop variable to `auditLog`. That also lines up with this class, which already uses `auditLogs`. The old comment will still say "audit actions", and I should update it while I'm there.

I considered removing the local in the lookup-values class and assigning `(long)luv_id` directly at each `log_rec_id` site. That would repeat the cast five times per method and widen the change for no gain. Keeping one local per method, with a better name, is the smallest edit that fixes the readability problem. For the same reason I am not changing the collection type or moving the repeated audit blocks into a helper. This is a pure rename, and everything the code does should stay the same.

The main risk is a name collision or a missed reference. In the lookup-values methods, `auditLogs` already exists, so I need to check that no `audit_rec_id` is already declared in those scopes. In the other classes, I need to check that no `auditLogs` or `auditLog` already exists in the same method before renaming. Each affected method must be renamed in full, covering the declaration, every `Add` call and the `foreach`, or it won't compile. The sources of the values stay as they are: the first two methods still read `luv_id` and the third still reads `df_luv_id`. Only the name between the cast and `log_rec_id` changes.

Further classes follow the same template, so the same rename probably belongs there too. I still need to search the whole project for `auditActions` and `audit_item_id` to catch every occurrence. If these classes come from a shared template, the template needs a look as well, or the old names will come back the next time the classes are produced.

The build is the main check here, since a rename leaves nothing else to observe. Beyond that, a test should confirm that audit output is identical to before. Insert, update and delete on a lookup value should write the same number of `ClsAudit_logs` entries, with the same `log_act_type` values, new values and user id. Each entry's `log_rec_id` should equal the id that method used before. In the classes that patch `log_rec_id` in the save loop, it should still be set to the saved row's id (e.g. `df_rel_id`) before `Add()` is called.